The shared product-reading helper in the mobile in-app config names its locals as if it only ever handled Google products, yet it reads whatever store section it is given. This misleads readers. The names should describe generic products, with no change in behavior.

ReadProducts takes a section name and a CommandData, fetches the sub-data under that name, and builds a dictionary from product id to ProductDescription. It is parameterised by name, so it probably serves more than one store section. Its locals are still called google and googleConfigData, which suggests every call reads Google config. That is wrong and confusing for anyone tracing a non-Google store. I considered splitting the helper per store, but the logic is the same for every section, so renaming the locals to products and productsData is enough.

Nothing observable changes. The same keys are iterated, the same ProductDescription objects are built, Add still throws on a duplicate id, and the same dictionary is returned. Since the rename is local, no callers need updating. A test only needs to confirm that reading any named section still yields one entry per product id, as before.